In the teaching-template factory, the loop that wires image content view models in a time-axis control uses the vague loop variable name `item1`. This makes the focus-command wiring harder to read. Give it a descriptive name. Behaviour must not change.

Inside the time-axis branch, the code iterates over `timeAxisControl.VM.ImgContentList`. For each `ImageContentViewModel` it assigns a new `DelegateCommand<object>` bound to `GotFocusCommandExecute` and calls `UpdateBinding()`. The loop variable is called `item1`, which says nothing about what it holds. The numeric suffix also suggests there is an `item` elsewhere that it could be confused with. Renaming it to `imgContent` matches the collection it walks and makes the two statements in the body read naturally.

This is a rename only. The fully qualified type, the command assignment and the `UpdateBinding()` call stay exactly the same, and so does the nearby subscription handling that removes a handler before adding it. The variable is scoped to the foreach, so nothing else in the file refers to it and no other file needs touching. The new name also needs to avoid shadowing any local in the enclosing method, which I should check. No new test is needed. Existing behaviour around focus commands on image contents should keep passing as is.